Queries that SqliteHelper builds from values depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, floats end up with commas and produce broken or wrong SQL. Values should always format the same way. Also, the table-exists check leaves its query result open, and it should release it.

When building insert or update text, SqliteHelper appends any value that isn't handled by the earlier branch with value.ToString(). For doubles, floats and decimals, that uses the current thread culture. On a German or French locale, 1.5 becomes "1,5", which SQLite reads as two separate tokens, so the statement is malformed or the columns shift. I'll format through System.Convert.ToString(value, CultureInfo.InvariantCulture) at both sites. It accepts any object, and it uses IConvertible/IFormattable when the type provides them, so integers and other types come out as before while numbers get a dot separator. Setting the thread culture globally would also work, but it would affect the whole application. Dates could also shift format, which probably still needs a look.

Separately, the method that counts rows for @tablename reads the reader and returns without disposing the QueryResult. That leaks the reader and can keep the database locked. I'll wrap the read in try/finally and call result.Dispose(). Tests should run under a comma-decimal culture and check that inserted floats round-trip, and check that the existence check can be called repeatedly without errors.